When the cannon module opens after the player has bought a ship in the role shop, it shows some other owned ship instead of the one actually equipped, and the equipped id changes to match. The module should open on the equipped cannon and leave the player's selection unchanged.

Setup loops over ResourcesMgr.Instance.CannonList, sets choiceCannon to each entry, and compares player.CurCannonId against c.Id to find which cannon to display. As the new comment says, the RightButton refresh during that pass marks each owned cannon it sees as the current one, so CurCannonId moves mid-loop. The check then matches an earlier owned cannon, not the equipped one. A CurCannonId of 0 also has to count as cannon 1. I'll read the id once before the loop, mapping 0 to 1, and compare against that. This is smaller than reworking how RightButton writes the current cannon. OnDestroy should also remove the RefreshCannonModule listener so a destroyed module stops receiving refreshes.

The test earns 13000, buys a ship in the role shop and opens the cannon scene from HouseButton. After one frame it asserts that the shown name and id are "冰霜号 3".